The permission-type enumeration used across the system has grown several overlapping values (Admin, FILIAL, Valida, Pdv, SEMPERMISSION), which name the screen or place a check happens rather than what is being checked. Callers pick among them inconsistently, so the same sort of "is this action allowed?" check is spelled differently from screen to screen and in the audit log. The sales-exit screen should describe its checks and logged events by what they are (allowing an action), matching the reduced, consistent set of permission types the rest of the application is moving to.

In this sales-exit screen every permission-related call passes TipoPermissionEnumerator.Admin. Releasing a sale calls callLiberarPassword with Tela.Liberar_Venda and Admin, then logs the release through LogBLL.save with Admin. The callLiberarPassword method itself defaults its type parameter to Admin, and both of its branches log with Admin when saveLog is set and the password was validated. The unit-price handling also checks Tela.Permite_Aplicar_Acrescimo_Na_Venda through valPermissao with Admin, and Tela.NaoPermiteVenderAbaixoDoCusto through valPermissaoNegativa with Admin.

None of these are really "admin" checks. They ask whether the user may perform an action, or whether a negative permission blocks it. The same confusion shows up elsewhere. The NFC-e cancel and invalidation code uses FILIAL, the order-conference close uses Valida, and the PDV uses Pdv, all for the same kind of question. The enumeration is being reduced to values that describe the kind of check: Permitir for "allowed to do this" and Acessar for "opened this screen". Once the old members are gone this file no longer compiles, so every Admin reference here has to move to Permitir.

I could keep Admin as an alias of the new value, but that would keep the ambiguity the cleanup is meant to remove, and new code would go on choosing between names. A straight substitution keeps the behaviour of each call. Only the type argument changes. The screens, the messages and the surrounding conditions stay the same, including the checks that skip the surcharge and below-cost rules when selMov.Liberou_Saida is already true. Every use in this file is an allow or deny check, or a log of a granted release. None is an access log, so Permitir fits all of them and Acessar has no place here.

One edge case is the default value of callLiberarPassword's type parameter. Any caller that leaves out the type now gets Permitir without seeing it at the call site, so the default has to change along with the explicit arguments. Otherwise the old default won't compile, or the method will behave differently depending on how it is called. The other edge case is the log. LogBLL.save records the permission type, and I still need to check how it is stored. If it is stored as the underlying number, old log rows could read differently once members are removed or renumbered. If it is stored by name, old rows keep names that no longer exist. Any report or filter built on those values needs a look too.

Beyond this file, every reference to Admin, FILIAL, Valida, Pdv and SEMPERMISSION across the solution has to be updated in the same pass, along with the enumeration's own definition. The PermissionValidatorBLL methods that take the type probably branch on it somewhere, and they need checking so that Permitir takes the path the old values took. Otherwise a permission that used to be enforced could start being skipped.

Tests should establish that releasing a saved sale still asks for a password and, once it is approved, sets Liberou_Saida and Liberou_User and writes a log entry of the new type. An unsaved movement must still throw before any prompt appears. The surcharge permission must still be demanded only while the sale is unreleased. Selling below the default cost-table price must still trigger the negative-permission check unless the sale has been released. Calling callLiberarPassword with saveLog set must log under the new type in both the prompt branch and the fallback branch.